The main-screen test that checks opening a sailing ship's voyage popup and a port's info popup does not exercise the real input path. It calls the manager's selection methods directly, so it would still pass if tapping a ship or a port dot on the map did nothing. The test should drive these popups through actual finger taps on the on-map objects. That way a broken tap, collider or raycast is caught.

Right now the test finds a sailing ship that is on a route and whose model is not 21. It selects the ship from the ship list and asserts that `ship_simple` stays hidden. Then it calls `g.gm_mgr.SelectShipOnMap(sailing)` and checks that the popup shows both port names. Later it picks a port with an export item whose pier level is above zero, calls `g.gm_mgr.SelectPort(port)`, and asserts that `port_simple_info` is active, that `SelectedShipIdx` is -1, and that the name matches. Calling the manager directly skips the touch handling entirely, which is the part players actually use.

I'll replace those two calls with `Input.TapObject` on each object's `Collider`. The ship collider is found at "GameMainManager/trShipParent/<idx>/ShipClone(Clone)" and the port dot at "GameMainManager/worldMaps[1]/<port>". After each tap I run the engine for 0.2 seconds so the tap gets processed before the assertions. Those paths depend on how the scene hierarchy is named. If a clone is renamed or `worldMaps[1]` is not the active map, `GameObject.Find` returns null and the test fails loudly, and that is acceptable. The tap helper and the engine stepping presumably come from the other changed files, and I still need to check that a tap there really reaches the game's raycast handler. The existing assertions stay as they are, because they already pin the popup contents. I'll also update the comment to say these are finger taps.